The quick invoicing flow lacks test coverage for two guards. First, when no KSeF credential is stored for the test environment, issuing should stop in the problem stage with the invoice held for a missing credential, and nothing should print. Second, an order that already has an invoice must not get a second one. Both need pinning down because a slip in either produces wrong or duplicate tax documents.

Today the invoicing tests cover the happy path and the invoice list, but nothing locks in how IssueInvoiceViewModel behaves when things go wrong. I want two tests. In the first, I remove the credential through SalesInvoiceService.DeleteCredentialAsync for InvoiceEnvironment.Test, start the view model on a paid order, fill the buyer and call IssueAndPrintAsync. The invoice still comes into being locally, so Issued is set, but its Ksef state should carry HoldReason CredentialMissing. Stage should be QuickInvoiceStage.Problem and Preview should stay null, which is how I express "not printed". Checking the hold reason, and not only the stage, keeps a different failure from passing by accident.

In the second, I invoice the order once with the existing helper, then start a fresh view model on the same order and fill the buyer. ExistingInvoice should point at the first invoice's Id and CanSubmit should be false even with a valid buyer. I fill the buyer on purpose so that a missing buyer cannot be what disables submission. These are tests only, and they reuse ReadyAsync, PaidOrderAsync, InvoiceAsync and FillBuyer.